The geometry-building code for structural nodes such as columns, beams and walls is hard to follow because its local variables carry placeholder or misleading names. In the column code, `temp`, `tempVec`, `tempVec3` and `temp1` say nothing about what they hold. Both column and beam call their `NodeBehaviour` component `colObj`. In the wall code, the top-section points are named as if they were the bottom, and the reverse. I want these names to describe what the values actually are, so maintainers can read and change the mesh code safely. Behaviour must stay exactly the same.

In `Column.prepareColumn`, the string array read from `customData[storey.id]` is called `temp`. Only its first element is used, and that becomes the label. The midpoint of `up` and `bottom` is held in a `Vector2` called `tempVec`. It serves two purposes: it is subtracted from every section point to centre the mesh, and it later sets the game object's x/z position. The loop variable that holds each point read from `sectionUp`/`sectionDown.NGons[0]` is `tempVec3`. The counter that tracks the write offset while the up and down sections are copied three times into `allVertices` is `temp1`. None of these names tells a reader what the value means, and `tempVec` in particular links two distant places without hinting that it is the column's centre.

The plan is to rename them. `temp` becomes `data`, which matches the wall code and the name I'm giving the beam's `tempData`. `tempVec` becomes `center`, `tempVec3` becomes `sectionPoint`, and `temp1` becomes `vertCount`. The object returned by `AddComponent("NodeBehaviour")` is named `colObj`, which reads like a collider or a column object even though it is the node behaviour, and the beam has the same problem. In both classes I'll rename it `nodeBehaviour`. I checked that this doesn't clash: in each method the collider is already `col`, and the class name `NodeBehaviour` differs in case.

The wall code is worse than vague. `refinedZDown` holds `sectionUp.NGons[0]` and feeds `pUp`, while `refinedZUp` holds `sectionDown.NGons[0]` and feeds `pDown`. These become `sectionUpPoints` and `sectionDownPoints`. I'm keeping each name tied to the section it comes from, not swapping the sources to fit the old names, so every `pUp`/`pDown` assignment still reads the same data as before. I'll also rename `keyboard2` in `ApplicationController` to `infoKeyboard`. That field opens a keyboard whose text goes to `ShowItemInfo`, and one of the two places that open it sets `TouchScreenKeyboardType.NumberPad` for storeys.

I considered going further: extracting a helper for the two near-identical section loops, or caching `(ArrayList)sectionUp.NGons[0]` in the column the way the wall now does. I'm holding back. Mixing structural edits into a rename makes review harder and risks small arithmetic slips in the vertex maths. A pure rename can be checked mechanically.

The main risk is missing a use of an old name, or shadowing. `center` is used far from where it is declared, in the `transform.position` assignment, so I'll rename that use too. I also need to check that no member or other local called `center` exists in that scope. `col.center` is accessed through `col`, so it doesn't conflict. If any reference is missed, compilation fails, which makes that mistake easy to catch. I also need to look through the rest of the project for other uses of `keyboard2`, because it is a field and not a local.

There is no intended change in behaviour, so the test is about equivalence. For a given column, beam and wall definition, the generated vertices, triangles, UVs, collider bounds, rotation, position and label should match what they were before. Selecting a node should still fire `OnNodeSelectedHandler`. The info keyboard should still open for a selection, and its text should still reach `ShowItemInfo` once `done` is set.